Two problems show up when working with geometries in the spatial forms controls. Drawing the marker points allocates GDI brushes that are never released, so resources leak over repeated repaints. The update handler also throws when no layer is associated. Both should be fixed so rendering stays stable and updates complete.

The point-drawing routine checks whether the screen point lies inside scene.Bounds. If it does, it fills two small ellipses, one at the current point and one at the screen position of entry.WorldPoint. Each fill creates a fresh SolidBrush of colour c and never disposes it. Brushes wrap GDI handles, and this runs on every paint, so handles pile up until the finalizer gets to them. I plan to create one brush in a using block and use it for both fills. That covers both leaks, halves the allocations, and keeps the rectangle maths exactly as it is.

In the update handler, the image-loader branch runs first, then layer.UpdateBounds(e, _geometry), then _manager.RefreshScenes(). When layer is null, the call throws and the scenes never refresh. I will make the call null-conditional so the bounds update is skipped but the refresh still runs. A test should pin that the handler completes and refreshes scenes when there is no layer.